The scripted game host can click, set axes, tilt and type, but it has no way to touch the screen. That leaves the track preview impossible to drive from a script: it needs taps to place signs, drags to move the camera along the track and pinches to zoom. Script commands are wanted for a tap at a point, a drag from one point to another, and a pinch at a point with a magnitude, all in screen pixels. With them, a test can place signs in the preview, save them and check that they show up in a race.

Today the command loop dispatches on the first word to handlers such as Axis, Vector for tilt, and TypeText, and anything else prints "Unknown command". Nothing feeds touch input, so TrackPreview's touch handlers (OnTouchEnded and friends) are never reached. The preview listens through a touch-gesture library rather than reading raw input, so I have to do two things: put entries into Input.touches for code that polls them, and call the library's Gesture entry points (Touch, Drag, Pinch, DragEnd, TouchUp) directly. I use one Gesture(rest, kind) handler for all three commands because they share the same lifecycle. Each step is separated by Frames(1), so Update runs between press, move and release just as it would on a device. A drag ends at its second point. A tap and a pinch end where they began. The pinch's third number is passed as the magnitude.

One point needs care. Inside the static class, the name Gesture refers to my new method, so the library calls must go through global::Gesture. The fingerId comes from the current touch count. Afterwards the began touch is removed by position and phase, so repeated taps at the same point don't pile up. Other pieces probably need to change too: the host must be able to start straight in the preview scene on a given track, and OnTouchEnded must actually add an annotation. A test should tap, drag, add and pinch, then check the saved sign types. It should also check that positions shift the way the drag and zoom imply, and that the signs appear in a race.